The telemetry analysis overlay in the metrics chart builds its geometry from bare numbers scattered through drawing, hit-testing and layout code: the box corner radius, the focus dot size, the extra click margin, the padding around the event span, and the minimum box width and height. Several of these share a value but mean different things, so tuning one risks changing the wrong place. I want each of these sizes named once in the chart class and used everywhere it applies. The overlay must look and behave exactly as it does now.

Right now `MetricsChartView` draws each telemetry analysis marker as a rounded rectangle with a literal corner radius of 6, puts a halo circle of radius 6 under the focus point, and draws the focus dot on top with radius 4. Hit targets come from the layout bounds inflated by 8 on both axes. The layout code pads the event span by 8 horizontally and enforces a 28 minimum width. It pads the value range by 10 vertically and enforces a 24 minimum height. When the minimum widens the box, it is centred on the focus sample and then clamped to the plot.

The problem is that these are unnamed literals, and the same digits carry unrelated meanings. The 8 used for hit-area inflation and the 8 used for horizontal span padding look identical but govern different things: one is click tolerance, the other is the visual box. The 6 for the corner radius matches the halo radius by coincidence. Anyone adjusting one of them by search-and-replace could easily change the wrong one. So I give each role its own constant on the class: corner radius, focus dot radius, hit padding, horizontal and vertical box padding, and minimum width and height. I keep the hit padding separate from the horizontal box padding even though both are 8 today.

I leave the halo radius of 6f as a literal. It isn't part of this set of sizes, and folding it into the corner-radius constant would wrongly tie two unrelated values together. It does depend on the dot radius, since the halo has to stay larger than the dot to form a ring, so it is worth a look later. I'm not changing that relationship now. The constants need to be float-typed so the `Math.Min`/`Math.Max` calls and the `Inflate` call keep the same overloads and results. The explanatory comments still say "8 px", "28 px", "10 px" and "24 px". They stay accurate because the values don't change, though they could drift if someone retunes a constant later.

Nothing outside this class should need to change. The constants belong on the partial class beside the rendering code, so I still need to put the declarations somewhere in this file. The centring-and-clamping logic for the width and height is untouched; only the numbers it compares against gain names.

Since behaviour must be identical, tests should pin the current outputs. Useful cases are a narrow event span whose box widens to 28 and centres on the focus X, a flat value range whose box grows to 24 tall and centres on the focus Y, a wide span clamped to the plot width, and hit target bounds exactly 8 larger than the layout bounds on every side. Rendering could get a simple snapshot check, but the layout and hit-target numbers are the important ones to lock down.